In SkinMaster, the achievement-unlock routine keeps the achievement flag string in a one-letter local named `x`. That makes the code hard to read. The variable needs a descriptive name that says what it holds. Behaviour must not change: the same flag is set and saved to the same PlayerPrefs key.

The unlock method starts the ActivateAchievement coroutine and then copies `sc.playerProgress.myUnlockedAchievements` into a local called `x`. It removes the character at index `i`, inserts "1" in its place, writes the string back to playerProgress, and stores it under the "myUnlockedAchievements" key with PlayerPrefs.SetString. The logic is correct. The only problem is the name, which tells a reader nothing about what the string is. I'm renaming it to `unlockedAchievements` to match the field and the prefs key.

This is part of a small readability cleanup alongside similar tidy-ups elsewhere. I'm keeping the edit strictly to a rename. I'm not folding Remove and Insert into a single expression, and I'm not moving the save above the coroutine, because the comment says the banner starts before the flag is saved. I'm also not adding a bounds check on `i`. Since nothing observable changes, no new test is needed. An existing test of an achievement unlock, if there is one, should still show index `i` flipped to "1" and the same string saved.